When a shooting (type-1) prop is dropped onto a prop slot that already holds a type-1 prop, the strength check for equipping subtracts that slot's cost twice. The projected strength comes out too low, so equips that should be refused for going over capacity can be let through. The fit check needs to count each equipped item's cost exactly once.

The strength calculation first subtracts the cost of whatever sits in the target slot. Prop slots are addressed with targetSlotIndex >= 10, and the index into CurEquipProps is targetSlotIndex % 10. Then, if the incoming prop is type 1, it walks CurEquipProps and subtracts the cost of every equipped type-1 prop, because RealEquip overwrites the old shooting prop. If the target slot itself holds a type-1 prop, its cost gets taken off both times. The comment claims nothing is counted twice, but this overlap is missed.

I'll replace the ForEach with an indexed for loop so I know each prop's slot position. I'll skip the entry whose index equals targetSlotIndex % 10, but only when targetSlotIndex >= 10. For spell-card slots below 10 the first subtraction came from CurEquipSpellCards, so every type-1 prop must still be subtracted. I'll also update the comment.

A test should drop a type-1 prop onto an occupied type-1 prop slot and check that the old prop's strength is removed once. It should also drop a type-1 prop into a spell-card slot, or onto a non-type-1 prop slot, and check that each equipped type-1 prop is still subtracted once.